Mana and health regeneration interfere with each other: both run off one shared timer, so the timer counts down twice per frame and each regain resets the other's schedule. Each should tick exactly once per second on its own, so regen rates stay predictable.

Right now `regenTimer` serves two purposes. The mana update subtracts `Time.deltaTime` from it and resets it after a tick. `Pv()` checks the same timer, sets it to 1 after adding `regen`, and subtracts `deltaTime` a second time. The existing comment says so plainly: the timer drops twice per frame, and the two ticks interact. Real rates are therefore off, and one resource's regain can push back the other's. The smallest fix that leaves the mana path alone is a separate `pvRegenTimer`, used only inside `Pv()` for the check, the reset and the countdown. Keeping one timer and ticking both resources together would still couple them, so I am not doing that.

The tests should pin down exact amounts, not "greater than". Both timers start at zero, so there is one tick immediately and another after one second. Over 1.5s that gives two ticks: mana at 50 plus twice its per-tick amount (the test assumes four times `regen`, which I should check against the mana code), and pv at 50 plus 2·`regen`. The death test should make pv's tick fire first, with a frame at 50, and then apply the lethal hit between ticks. The player must still be destroyed and come back at full pv.